The controller can crash when it receives logout, tunnel, pause or disable traffic before the first Configuration or Authentication event has arrived. Cached state is only loaded on a restart, so a fresh start leaves those fields empty. The pause and disable handlers also assume a complete connection profile. Separately, the list of pending command keys is copied outside the lock that guards it. The controller should have usable state from the moment it announces it is ready. A missing profile or setting should mean "not allowed" rather than a crash. The copy of the pending keys should be consistent with concurrent updates.

Right now the start path calls Initialize() only when restart is true. The comment there says this openly: on a first start the fields stay null until the first Configuration or Authentication event arrives, and the logout and tunnel handlers dereference them. PublishControllerReady() still runs either way, so the UI can send commands into handlers that read _authenticationState.State or _configurationState.ts while they are null. The simplest fix is to always call Initialize() before announcing readiness. I would not add null guards to every handler instead, because that spreads the problem across the file. Whether Initialize() behaves sensibly on a first start with nothing cached still needs a look.

The pause and disable branches go straight through ts.connection_profile.pause_settings.pause_allowed and the disable equivalent. Even with Initialize() running, a profile can lack those sub-objects, and the existing comment notes that pause throws where the signout check tolerates nulls. I'll use null-conditional access with ?? false, so a missing profile or setting reads as not allowed. The inner password checks dereference the same chain again, but they only run once the outer check has proven the chain is non-null. The logout check also changes from .Equals to ==, so a null State compares as not equal instead of throwing.

In the non-RestartUI path, keysList is built from myflowData.commandResponses.Keys before taking myflowData.globalLock. The loop removes entries under that lock, so other writers can be changing the dictionary while it is being enumerated for the copy. Moving the copy inside the lock fixes that. Tests should check three things: a first start with no events followed by a logout or tunnel command does not throw; pause and disable with a profile missing its settings answer as not allowed; and concurrent additions to commandResponses during that handler do not raise enumeration errors.